On Mono, after the signal-selection dialog is closed with OK, asking it for the chosen interface fails. Once the dialog has closed, the caller should still get back the interface that was picked, just as it does on .NET, so the chosen signal can actually be used.

Right now `SelectedInterface` reads `tvInterfaces.SelectedNode.Tag` whenever it is called. The caller only asks after `ShowDialog` has returned. Mono apparently clears `SelectedNode` when the dialog closes, so that read either finds no node and throws a null reference, or returns nothing. The existing comment only allows for `SelectedNode` being null before any selection. It does not allow for it becoming null again afterwards.

I'll record the interface in a private field inside the selection handler, at the same point where `SetupSignalProperties(ifc)` is already called for selectable nodes. The property will return that field. Reading it from the tree at close time would still depend on the tree's state, so keeping it from the selection is more reliable. Accept stays disabled until a level-1 node is chosen, so the field is set before OK can be pressed.

A test should open the dialog, select the interface node from code, and close with OK. It should then check that `SelectedInterface` is the same instance as the interface that was created. It should also check that `SignalType` and `SignalAddress` still come back correctly.